TerminalSession's public IsWriting property and its backing flag have misleading names. The flag is set while the write thread is blocked waiting for queued data and cleared once data arrives to send. Callers read "writing" as the opposite of what it reports. Rename both so the name matches what the flag actually means.

Today the write loop sets _IsConnectedFlag to true just before notifying DoNotifyWaitingForData and blocking on _WriteSemaphore.WaitOne(). It sets the flag to false after waking, right before DoNotifyDataSent. So the flag is true exactly while the thread is idle and waiting. Exposing it as IsWriting, backed by a field called _IsConnectedFlag, says something different on both counts: it has nothing to do with the connection, and it is true when nothing is being written. I considered inverting the value so that IsWriting would be truthful. That would change the meaning for existing callers, and "writing" still isn't precise, since the flag is cleared before the send is attempted. Renaming both the field and the property to IsWaitingForData keeps the behaviour the same and matches the notification names the loop already uses.

Since the public name changes, every reader of IsWriting needs updating to IsWaitingForData. Those readers probably sit in UI or status code and should be checked. Nothing changes at runtime, so a test only needs to confirm the property is true while the write thread is blocked and false after the semaphore is released.